The enemy and trap factories each build their animator by hand: create a controller, loop over state names and clip lengths to register clips, then attach an Animator component and assign the controller. This setup is duplicated, and the two copies already differ in how clip names are formed. Any change to how animated objects are wired has to be made twice. I want enemies and traps to get their animators the same way, with identical state names, clip names, lengths, extra states and transitions, so adding another animated object is short and consistent.

Right now the enemy builder creates a RuntimeAnimatorController, adds idle, patrol, attack (using attackLength), hit and flee states with clips named from the lowercased enemy name plus "_" plus the state, adds a "death" state using the shared "enemy_death" clip, then attaches an Animator. The trap builder does the same loop for Idle, Loading, Active and Off, lowercasing the state name to form clips like "trap_idle", adds four timer-driven transitions, and only then attaches the Animator and disables it.

I plan to route both through one helper in this file that takes the GameObject, a clip prefix and the (state, length) pairs, builds the controller, attaches the Animator and returns it. The key detail is the clip name: trap states are capitalized but their clips are lowercase, so the helper must keep the state name as given and lowercase only when forming the clip name. Enemy states are already lowercase, so that rule leaves them unchanged. Extras that don't fit the pattern stay at the call sites: enemies add "death" on the returned animator's controller, and traps add their transitions on it.

This changes ordering: the Animator now exists and holds the controller before "death" and the trap transitions are added. That works only if the Animator reads states and transitions from the controller reference rather than copying them at assignment. I still need to confirm that in the Animator implementation. A test should build an enemy and a trap, then check that the state names, clip names and lengths match the old ones, that "death" is present, that the trap moves Idle→Loading→Active→Off as its timers reach zero, and that the trap's animator still starts disabled.